The read-relay-state page calls the relay-state read for the relay type named "electromechanical", while the relay it actually reads is the load relay. The code should use load-relay naming so it matches the meter's terminology. The arbiter-parameter rows must still show each relay exactly once.

Both places in ReadRelayStatePage that stream CEAC_R_MWDI_RELAY_ST_EX currently pass RelayType.Electromechanical. One is the initial read for indexDevice and the other is the re-read for indexDeviceToRead. I want both to pass RelayType.LoadRelay. The enum change probably keeps the old name as an alias with the same numeric value, so existing callers still compile and the value on the wire to the device does not change. Renaming the member outright would be cleaner, but it could break other callers and anything persisted or parsed by name, which still needs a look.

The alias has a side effect. Enum.GetValues<RelayType>() returns one entry per member, so CommandClearRecentArbiterParametersGroup would build a duplicate row for the shared value. Adding Distinct() avoids that. I still need to check which name ToString yields for the aliased value, because it drives the COMMAND_CLEAR_RECENT_ARBITER_REQUESTS_ symbol and the ST_ARBITRATOR_ tag. The name Handle strips back must also parse. A test should pin the row count per distinct value and that both reads send the same relay value as before.